The pivot enumeration used when placing UI labels has had its members renamed, and the VIP screen still uses the old top-left name in every label that anchors at the top-left corner. That screen no longer builds, which blocks the whole UI code. The VIP screen has to use the current top-left pivot name everywhere. The player level and experience readout, the next-tier spend and total-spend figures, the per-tier header and the privilege list must keep the same anchoring and layout as before. Nothing visible should change.

In this class every label that should grow rightward and downward from its anchor is built with a `FUILabel` whose last argument is the top-left pivot. That covers the "VIPText2" heading, the `mExp`/`mNextExp` progress text, the next-tier block, the tier header pair and each privilege line. The next-tier block holds "VIPText3" to "VIPText5", `mVipNeedRecharge` and the `mTotal` figure. The tier header pair is the `vipIndex` number followed by "VIPText8". All of these use the old mixed-case member name. Since that member no longer exists under that name, these call sites fail to compile. The logic around them is not the problem.

The cause is a rename in the pivot enumeration itself. It probably moves to an upper-case, compass-style naming: another screen is moving its left-anchored labels from `UIWidget.Pivot.Left` to `UIWidget.Pivot.West`. Here the counterpart is the all-caps top-left member. So the job is a mechanical rename at every top-left usage in this file. No coordinates, font ids or text keys change. The header code measures the number's width with `FUITool.GetObjScal` so that "VIPText8" sits right after multi-digit tiers. That code depends on `vipIndex` keeping its top-left anchor, and it keeps it, so the offset arithmetic stays valid.

The other route would be to keep the old names alive as aliases in the enum so that untouched screens keep compiling. I don't want that. Two names for one pivot value invite the mixed usage that the rename is meant to end. It is also clear from other screens being updated that callers are expected to move over. Updating the call sites keeps one spelling across the codebase and lets the compiler find any place I miss.

A few things need care. Labels created without a pivot argument, such as the "VIPText7" header, use the default. I leave them alone. The rename only matters where a pivot is passed explicitly. I also need to confirm that the renamed member resolves to the same underlying pivot as before. If the enum was reordered, or the member now maps to a different corner, the text would shift even though the code compiles. The conditional block that shows the next-tier rows has the same usages, so it needs the same treatment. This file refers to the enum as bare `Pivot`, whereas the other screen qualifies it through `UIWidget`. How the bare name resolves here is worth a quick check so the new member is found through the same path.

Beyond this file, every screen that still uses the old member names has to move too, or the project will not build. Searching for each old member name across the UI code is the reliable way to find them. The other screen's left-to-west changes show that more than one member has changed, not only top-left.

For testing, the main check is that the project compiles with no remaining references to the old names. After that, open the VIP screen at a level that shows the next-tier block and compare it visually with the earlier layout. The progress text, the needed-spend and total figures, the tier header and each privilege line should sit exactly where they did. Also check a tier number with two digits, to confirm that "VIPText8" still follows the number without overlapping.